When the same alignment JSON is sent to the AlignmentServer again, it should update the existing alignment, not create a new one. This should also hold when the GUID is written in uppercase and when the same JSON is run twice in a row. Today these cases are not covered and may produce duplicate alignments.

The test ServerUpdatesTheAlignmentOfTheSameGuid already runs Execute once with changed JSON: a new street name and moved coordinates. It then checks that the element id still matches the original alignment. It does not check whether the GUID lookup ignores letter case. It also does not check whether a second run of identical input still finds the element that the first run changed. A lookup that compares the GUID string exactly would probably miss "6B1E3C2A-…" and create a second alignment. The server code that matches the GUID still needs a look. Comparing parsed Guid values, or comparing strings without case, would cover both cases.

In the test I uppercase the GUID inside the JSON. I call Execute once and discard the result, then call it again and keep what it returns. The existing id assertion then shows that the second run landed on the original element. A useful extra check would be that the document still holds only one alignment, but I leave that to the assertions that follow.